On the CT tab, when a lower bar (pj_3) is filled in, the 立柱 post count comes out wrong. The upper landing length spbjc is added to the lower flight, but it belongs with the upper flight, which meets the upper landing. Posts should be counted over the whole run, over the upper flight together with the upper landing, and over the lower flight alone, so the material list orders the right number of posts. The tests should also cover this case, a 折梁 pick sequence, and the middle lengths of the vertical bars on a D型 wall.

When pj_3 is non-empty, the count gs is the sum of three ceilings, each with jj as spacing and an added 1.3. The first covers tbdjc * kxb + spbjc. The second covers sfjcd * kxb with no landing. The third covers xfjcd * kxb + spbjc. So spbjc is attached to the lower flight. The upper landing sits next to the upper flight, so the upper segment is too short and the lower one too long. When sfjcd and xfjcd differ, the total count is off.

The fix is to move + spbjc from the xfjcd term to the sfjcd term and keep the rest of the formula as it is. I am not adding any special-case correction. The else branch without a lower bar stays as it is. To pin this down, I will extend the existing CT-adjacent test. It selects the CT tab, fills textBox_ct1 through ct3 with C10@200, C12@150 and C10@200, sets ct_sfjcd=400, ct_xfjcd=1200 and ct_spbjc=1100, generates, and asserts that the fourth row is "1050|A8|10000|28|立柱-250". The flights are deliberately unequal, so the test only passes when the landing is added to the correct flight.

Two other test updates go with this. In the FoldedBeam script, the picks now include a "cancel" right after "entity 4", before "entity 5". The form's pick loop probably now expects a cancel there, and I still need to check that loop to confirm it. For the wall test, I am adding a D型-only assertion. It takes the rows whose fourth column is "10101", reads the middle segment of each ';'-separated length, and expects "1780 2010 2240 2470 2700 2940". Each row's middle grows by the slope's run per depth times the spacing. The code that produces these lengths still needs checking so that it matches this expectation.